The TLS 1.3 record and handshake code calls its deserializers and extension collections through unclear or inconsistent method names. The receive path reads records through an opaque `uii` call. Calls should use descriptive names that match the record-layer contract, so the code is easier to follow and keep in step.

The TLS packet receiver turns the incoming buffer into a record by calling `deserializer.uii`. It passes the buffer, an empty `RecordHeader` optional, the session's `KeyMaterial` and its `SecretState`. The name says nothing about what the call does. The record deserializer contract now exposes this operation as `Deserialize`, which takes a buffer, an optional header, an optional cipher key and a read counter. So this call site has to move to `Deserialize` with the same arguments. The behaviour stays the same, including the check that follows: a record protected with handshake keys still ends the early-data phase.

This is one piece of a wider renaming. It touches the extension accessors (`Find`, `Contains`, `Replace`, `InvalidateLength`, `Last`), `DeserializeWithHeader` and the `Remaining` property, so every caller of those members has to be updated together for the build to pass. A test only needs to confirm that receiving records behaves as before, especially the switch out of early data on the first handshake-key record.